The spare dropdown fields on the job details page pick their choices by matching ParentID against the bare numbers 1 to 4. The edit dialogs are opened with those same literals. Assets, estimates/orders and suppliers do the same thing with their own numbers. Nothing ties each number to its field, so a typo or a clash between screens would quietly show or edit the wrong list. The job page should refer to its spare dropdown groups by named, shared identifiers, matching how the other spare-field pages are being aligned, so the meaning of each ID is clear and consistent.

Right now the jobs details page filters `_spareDropDownValues` on `ParentID == 1`, `2`, `3` and `4` inside the null-guarded block. That block builds `SpareDropdownListItems1` through `4` and then refills the matching `TSpareDropdownListItems` collections. The four handlers `editSpare1Item` through `editSpare4Item` pass the same literals 1 to 4 into `SpareDDDialogs.openDialog` along with the matching list. The doc comment above those handlers says the ID passed to the dialog matches the filter used in setDropDowns. That pairing holds only because the same bare integer appears twice, a few hundred lines apart.

The underlying problem is that these ParentID values are magic numbers spread across several pages. Assets use 29 to 32, the estimates/orders page uses 41 to 44, suppliers use 17 to 20, and jobs use 1 to 4. Several pages even carry comments explaining what their numbers mean, and the assets page warns that the dialog ID and the filter must stay in sync. A shared enumeration, `CustomFieldTypes.SpareDropDownValuesEnum`, is being used across those pages with members like `AssetSpare1`, `OrderSpare1` and `SupplierSpare1`. The job page should follow suit with `JobSpare1` through `JobSpare4`, cast to int where `ParentID` and `openDialog` expect an integer.

I could instead add private constants local to this page. That would fix the sync problem within the file but not across pages. The point is that every spare group ID lives in one place, where a duplicate or a gap is visible at a glance. Changing `openDialog` or `ParentID` to take the enum type directly would be tidier, but it touches the shared dialog component and the data model. Those are used by all these pages, so I'll keep the int casts and leave the signatures alone.

The key correctness condition is that `JobSpare1` to `JobSpare4` must have the values 1 to 4. If the enum assigns anything else, the page would silently load empty lists and the dialogs would save values under the wrong parent. I need to check the enum definition for that, and make sure the namespace for `CustomFieldTypes` is reachable from this file, adding a using if needed. Both places must use the same member per dropdown: filter and dialog for slot 1 use `JobSpare1`, and so on. Behaviour when `_spareDropDownValues` is null is unchanged. The lists stay null and the handlers still pass them to the dialog as before; I'm not altering that here.

Beyond this file, the assets, estimates and supplier pages get the same treatment. Each page's existing comments that cite the raw numbers (29 to 32, 41, the 17/18 example) probably deserve a look afterwards, though they remain factually true if the enum values match. Any other page or server-side code that queries spare dropdown values by these literal ParentIDs is worth a search too, to keep everything consistent.

A test should pin down the numeric values of the enum members for jobs (1 to 4), assets (29 to 32), suppliers (17 to 20) and orders (41 to 44). Then any renumbering breaks loudly instead of orphaning stored data. A page-level test could also supply a set of values with mixed ParentIDs and confirm each job dropdown list receives only its own group, and that each edit handler opens the dialog with the same ID its list was filtered on.